Renovation child records (fees, certificates, patrol rectification notices, violation/material records) each carry their own community id, separate from their renovation. That copy can disagree with the renovation's community. These records should take their community only from the renovation they belong to, via RID.

Today four of the renovation model classes in ELBELIA.Model.Reno each hold a CommID next to their RID. These are the fee record (FeesID, CostName), the certificate record (OutEnterCertificateNum, HandleCertificateDate), the patrol rectification record (RectificationSingleNum, PatrolPeople) and the release/violation record (ReleaseTime, MaterialName, Violate). The renovation row already fixes which community they belong to, so the duplicate field is redundant. It is probably also set by callers, as the fee test currently passes CommID=3 to SaveFees. I drop CommID from these classes rather than keep it and sync it on save, because a second copy can always drift.

The other code that reads or writes these properties will need updating: the save and list commands in the Renovation class, any SQL that inserts or selects the column, and probably the schema. The fee test should first create the renovation with SaveRenovation, then save a fee with RID alone, no CommID. It should check that GetListFees by RID returns exactly that fee with its CostName.